Clicking an RM radio button through the control runtime must reliably select it and report a successful left click. Clicking the one that is already selected must leave it selected, never clear it, so recorded and replayed form actions keep the intended choice.

The test just above drives a check button through `Runtime.Read` and `Runtime.Click` and expects `SuccessLeftClick` with `Checked` true afterwards. RM radio buttons are handled by the same click path. I suspect they are treated like check buttons, whose toggling semantics would unselect an already-checked radio. That is wrong: a radio in a group is only ever set by a click, and is cleared when a sibling is selected. I still need to look at how the runtime dispatches clicks for `RMSRadioButton` to confirm this and to make it set the value rather than toggle it.

The test should build a real `RMSRadioGroup` holding two `RMSRadioButton`s, because grouping is what gives the radios their behaviour. It should click the first radio twice. After each click it should assert that the result is `SuccessLeftClick` and that `feminino.Checked` is true. The second click covers the edge case: a redundant click must still succeed and must not unselect the radio.